When tiles are dealt, when the connection drops and when a table scene starts, the game-flow commands address their UI notifications by gluing an old mediator's NAME to a suffix from RALREVANGameCommand. The view controllers now own these names, and each notification has to carry the exact name its controller listens for. Otherwise the table wait and stage views, challenge tips and task bar, GPS lights, share panel, ready tip, player effect and luck box can miss their open or close signals. The other game-flow commands need the same fix, with every payload and room-type rule kept as it is.

In this file the deal handler applies the deal through Prog_DealCards. It then sends several notifications: hide the table wait view and the stage view (both with payload false), close the challenge tips and close the challenge task bar. In room type 5 it also turns off all GPS lights, closes the share UI and hides the ready tip. On disconnect, if a game exists, it calls Prog_DisConnect and asks the alert view to auto-hide the wait room. Scene initialisation hides the challenge-task start panel, updates the task bar, kills the player effect and sends the luck box a boolean. That boolean is true only when challengProxy.LpChallengReWu is null and the room is type 0. In room type 5 with gameStatus 0 it also shows the ready tip. Every one of these names is built as SomeMediator.NAME + RALREVANGameCommand.X.

The problem is that the sender spells each name separately from the receiver. The views are now owned by controller classes, and those classes probably register their own constant names. A string built from a mediator NAME and a command suffix will match them only by luck. When the two drift apart, nothing fails loudly. The notification simply reaches no one, so a panel stays open or an effect lingers. The cleanest fix is to reference each controller's constant directly, for example RALREVANChallengTaskMController.CLOSETASKBAR or SSWYGPSMController.OFF_ALL_LIGHT. Then sender and listener share one definition. I prefer this to keeping the concatenation and adjusting suffixes, because that would leave two places to keep in sync.

Some mappings are not one-to-one in name, and I have to confirm the intent. The stage-wind hide becomes the controller's SHOW_STAGE_INFO. The player-care kill goes to the player-card controller's DESTORYEFFECT. The active-duihuan-huafei notification becomes SETDUIHUANHUAFEIACTIVE. For the disconnect case I find no matching constant to use, so I send RALREVANAlertMController.NAME plus a literal text. I still need to check that the alert controller's handler compares against exactly that composed string. The same check applies to the bare literals that the re-login command will send, for closing all UI except the lobby and for destroying the game resource.

The behaviour around the names must not move. The payloads stay as they are: false for table wait and stage info, and the same boolean expression for the luck box. The curRoom null checks and the room type 5 and 4 branches stay untouched. Outside a room, only the shared notifications go out. The deal is still applied before the views are closed, and Prog_DisConnect still runs before the wait-room hide. The gameStatus parse keeps its empty catch, so a bad value falls back to 0 and the ready tip is still shown.

Other commands build names the same way, and they need the same treatment in the same pass. The reconnect command closes the share UI, turns off the GPS lights and closes the challenge tips. The settlement command hides the public exit alert, disables the task bar and sends the emoji bounce. The empty-desk handler shows the challenge-task start panel. The re-login command cancels the top-price countdown and destroys the alert, room, lobby, login and club views. The loading command requests loading and the config. If any of these is left on the old form, the mismatch simply moves elsewhere.

A test should register a listener under each controller constant and then run the deal, disconnect and init commands. It should check that each expected notification arrives exactly once and with the right body, covering room types 0, 4 and 5 and a null room. It should also confirm that the luck-box flag goes false when a challenge task exists, and that the ready tip appears only when gameStatus is 0.